The FlushMode enum has too many names for the same few behaviours. Call sites pass Commit, Yes, Now or AutoFlush to mean "save changes now", Never to mean "leave the write pending", and None to mean "use the DAL default". Readers cannot tell which names are the same value, and None reads as the opposite of what it does. We want each behaviour to have one clear name: Flush to save immediately, None to leave changes pending, and Default to defer to the DAL setting. Every caller, including the user-login store, should use these names and keep its current behaviour.

In this store, the login create, delete and expired-login cleanup each open a transaction on the ILanteNiaDal. They call the IUserLoginManager method (Create, CreateAsync, Delete, DeleteAsync or DeleteAll) with FlushMode.Commit, then commit the transaction. The EF base wrapper's HandleFlush calls SaveChanges only when the resolved mode is AutoFlush. So Commit can only have saved anything if it shares AutoFlush's value or resolves to it. That is probably the case, since the login writes are expected to persist. Before I swap it, I still need to check the current enum declaration and confirm it.

The fix is to reduce the enum to three meanings and update every caller. Commit, Yes, Now and AutoFlush become Flush. Never becomes None. The old None, used as the parameter default, becomes Default. GetFinalFlushMode still resolves in the same order: the explicit argument, then the DAL default, then Flush. So passing Default when the DAL default is also Default still saves. For this file, Flush is the right replacement for Commit, because these calls should write inside the open transaction and then commit. Keeping Commit as an obsolete alias would leave the same ambiguity in place, so I am removing it.

The name None is the risky part, because its meaning flips from "use the DAL default" to "never flush". Any caller that still passes None explicitly and expects the old meaning will compile without error but stop saving. That includes any stored or serialized numeric value, so I need to search for every remaining use. The IdentityType rename from NO_JETON and EXTERN_JETON to Internal and External goes out together with this, and it needs the same search. Tests should pin down three things: login create and delete persist after CommitTransaction, DeleteAll removes only logins whose ValidityDate is earlier than DateTime.Now, and a worker call with None leaves changes unsaved until an explicit flush.